Several test classes each define their own private Scalar helper that opens the main connection, binds values as @p0, @p1, … and returns the first cell. The copies have drifted: one passes nulls straight through instead of as DBNull. The tests should share one helper that behaves the same everywhere.

Right now this test class has its own Scalar. It opens a SqlConnection on DbConfig.MainConnectionString, adds each value as "@p" + i with null turned into DBNull.Value, and returns ExecuteScalar. Another test class has nearly the same code but passes args[i] unchanged, so a null argument probably fails instead of binding as NULL. A third goes through its own Open() and maps a DBNull result to null. I want one copy so this kind of drift stops happening. I am putting a public Scalar on TestRows, which already holds shared row-filling code. It keeps this file's behaviour, including the null-to-DBNull step, and TestRows picks up a using for System.Data.SqlClient.

I am leaving the local Scalar in place as a one-line forwarder rather than renaming every call site. That keeps this change small, and each class keeps its own quirks at the edge. The class that maps DBNull to null keeps doing that in its wrapper, so its callers see no change. The class that did not bind nulls now sends them as NULL, which is the only real change in behaviour. A test should pin down that Scalar with a null value runs and returns the expected first cell. It should also check that a query returning NULL gives DBNull from the shared helper and null through the wrapper that maps it.